When the player raises a play-item event, the handler gets nothing. Every PlayItemEventArgs constructor throws away what it is given, so a handler cannot tell which item is playing, which playlist source it came from, or that playlist's name and track count. UI and remote listeners need these to show the current track and playlist. The event args should carry them as read-only values.

All three PlayItemEventArgs constructors take a PlayItem, and some also take a PlaylistSource or a playlist name and count, but their bodies are empty. The only member is the settable Index, so every event reaches subscribers with no item. The file also pulls in a long block of namespaces and uses almost none of them; System and Torrino.Shared.Player are probably the only ones needed. The sibling args classes (PlaylistEventArgs, InterruptItemEventArgs, PlayStateEventArgs, NotificationEventArgs) have the same empty bodies and get the same treatment alongside this one.

I'll store each argument in a get-only property: Item, PlaylistSource, PlaylistName and PlaylistCount. Values fixed at construction suit event data better than setters. Index stays as it is, settable, since callers probably assign it after building the args. Each overload sets only what it receives, so the others keep their defaults: null for references and 0 for PlaylistCount. Handlers need to allow for that, and each constructor's call sites are worth a look. A test should build the args through each overload and check that every passed value comes back out, and that the unset ones keep their defaults.